The test suite has its own copies of the tap and touch helpers, and the example host has its own as well. The two can drift apart. Tests should send taps and touches exactly the way the host does, including respecting whether a button is enabled. The usage comment should also say that the default run is the menu followed by Level1 with the dragon.

Today the host's Tap sends a method to the receiver only when no button is given or the button's enable is true. Touch sends a message carrying a new Collision built from the other object. Both are private to Program. The test helper class Scene keeps near-copies taking a Component. Its Tap never checks a button, so the tests are not pinned to the host's behaviour. I'll make Program's two helpers public and delete Scene's copies instead of keeping both in sync. Moving them into Scene would mean the host depends on test code, which is backwards.

Every Scene.Tap and Scene.Touch call in the parachute and dragon tests becomes Program.Tap or Program.Touch. Those callers pass MonoBehaviour receivers, so the narrower parameter type is probably fine. The optional button argument defaults to null, so existing calls still always send. The header comment gets the menu-then-Level1 wording. The existing assertions keep covering the behaviour, and a test could pin that Tap with a disabled button sends nothing.